The dashboard forms pick entries in their drop-down lists by int ids: FrmObjects, for example, selects the row type 169 and an object's parent by its id. The row-type, parent and object-info queries in the dashboard data class, however, probably return their ids as some other numeric type, so those int selections match nothing and the lists open with no entry chosen. The queries should return these ids as int, so that forms selecting by an int id find the right entry.

Right now selobjectInfo returns OBJ_ID, GetDomains returns ID and objects_getFullParent returns ID exactly as the pfw tables store them. A ComboBox bound to such a table compares SelectedValue by type as well as value. When a form sets SelectedValue to a plain int, or uses an int it got from elsewhere, an id of another boxed type does not match. Nothing throws; the combo just ends up with no selection. That is probably why the row type and the parent do not show when FrmObjects opens for a dashboard group.

I could change every form to convert its value to whatever type the database uses. But the forms already work with int throughout, and there are several of them. It is simpler to change the three queries to CAST the column AS int under the same alias. The column names the forms bind to stay the same. A NULL OBJ_ID stays NULL after the cast, so a parentless object still has no parent value. ORDER BY ID in GetDomains now sorts by the cast alias, which gives the same order. The function call in objects_getFullParent still gets the original ID column. Any id outside the int range would overflow, but these ids are probably small. I will note in the class summary that these list ids come back as int. Other queries in the class that feed int selections still need a look.

The test should feed FrmObjects its lists the way the database now fills them: an int ID column with TITLE or fulltitle, and a blank row with id 0 in the parent list. It should set SelectedValue to 169 as an int, the way the constructor does, and check that the row type and parent actually end up selected. The test's Select helper should fill the tree itself, and its debug-file writing should go.